In CreateObstacle, the local variable that holds the newly spawned obstacle is named the same as the MonoBehaviour's inherited `gameObject` property. Readers can easily think the code is moving the factory itself. The code should read unambiguously, with no change in behaviour.

Right now CreateObstacle declares a local `GameObject gameObject`. The switch assigns it the instantiated small asteroid, large asteroid or nautilid mine prefab. The method then sets its position to (gridX, 0.5f, -gridY) and returns it. Because the class derives from MonoBehaviour, that local hides the inherited `gameObject` member. The code works, but it reads as though the factory repositions and returns its own object. A later edit could also easily reach for the component's real `gameObject` and get the spawned obstacle instead. Renaming the local to `obstacle` removes the shadowing and says what the value is. I prefer that to qualifying the inherited member with `this`, because the local is the thing being described.

This is a pure rename. The switch cases, the position formula and the existing comment stay as they are. I'm also making a similar naming fix elsewhere in the codebase, so the edits belong together. A test should confirm that each listed ObstacleType returns a new instance at (gridX, 0.5f, -gridY), distinct from the factory's own object.